The car list page crashes when a car's owner is not among the loaded customers, for example after that customer was deleted. It crashes while rendering the owner column, and again when searching, since the search also matches on the owner's surname. The list should still render, with a blank owner cell for such cars. The search should simply not match on a missing owner or surname.

Right now `SelectCustomer` looks up the owner with `FirstOrDefault` and then reads `customer.Name` and `customer.Surname` without a check. A car with no matching customer therefore throws a NullReferenceException in the middle of the render. The search filter has the same problem. The fields above it sit in empty try/catch blocks, but the surname comparison calls `customer.Surname.ToUpper()` outside any try. A missing owner, or an owner with a null surname, breaks filtering. I could copy the existing pattern and wrap that check in another swallowing try. I would rather test `customer?.Surname != null` first, because that states the condition plainly and doesn't hide unrelated failures.

In `SelectCustomer`, null-conditional access turns a missing owner into an empty cell: concatenating nulls gives just the separator space. It still assigns `customerName` as before. The class also takes on `IDisposable`, as its sibling add and edit pages do, so it needs a matching `Dispose`. What exactly it releases still needs a look. A test should render the list with a car whose `CustomerId` matches no customer. It should confirm the page renders and the owner cell is empty. It should then type a search term and confirm nothing throws and that the car shows only when another field matches.